When the rank banner pops up automatically after a level-up, pressing post compares the new rank against the previous one using a stale current-rank value. The comparison should use the rank actually stored for this level, so the player sees the correct rank change.

In OnPost, the LevelUpAuto case compares m_RankLevelCur with m_RankLevelLast. It only does this when neither is int.MaxValue. A positive difference means the rank improved, because smaller ranks are better. Nothing in this handler refreshes m_RankLevelCur, so the value used is whatever the field held from earlier. That is probably the rank before this level's result was stored. The comment already says enabling post lets the level-up case count ranks that are already stored without fetching again. The fix is to read the current rank from the save with AspNetSave.instance.getRankOfLevel(GameConfig.nLevel), the way showLayer does, right before the comparison.

Reading from the save keeps it local. I'm not adding another network fetch here. If the save has no rank for the level and getRankOfLevel returns int.MaxValue, the existing guard still skips the comparison. I'll update the comment to match. A test should set a stored rank for GameConfig.nLevel that differs from m_RankLevelLast, trigger post in LevelUpAuto, and check that the computed change uses the stored value.